The decoration module's public interface, IDecorate, is declared inline in the same file as its data classes and implementation. Several other modules (fusion, forenotice, daily, fishing) do the same. These declarations should be gathered consistently, so callers such as LobbyMain depend on the contract rather than on the implementation files.

Right now this file opens with IDecorate, which extends IModule. It exposes decorateSuits, expend, suitProp, noneProp and defaultDecorationIds, plus ListSuits, Decorate, GetDecorateProp and SuitProp. Its documentation comment precedes it, and DecorationSuit and the rest of the module follow. The fusion, forenotice, daily and fishing files follow the same pattern, and they are changing the same way together. The interface should live with the other module contracts, not in the file that implements it. So I take the declaration and its summary comment out of this file and leave the data classes where they are.

The declaration still has to exist exactly once in the project. LobbyMain calls GetLogicModule<IDecorate>().defaultDecorationIds, and the implementing class still names IDecorate, just as ForenoticeModule still names IForenotice. The new home probably needs to carry these members with identical signatures. I still need to check that no second copy remains, because two would collide at compile time. The real test is that the project builds and the module lookup still resolves.